Drawing done through SDG stays clipped to whatever drawing area existed when the form was built. When SettaggiGlobali.AreaDisegno is recomputed later for the client size, SDG can paint over panels and menus or cut off part of the drawing. The clip should follow the current drawing area.

In this block the drawing area is recomputed from the client size. The 1280×800 case has its own rectangle, and every other size derives it from ClientSize, Margine and Riga. SettaggiGlobali.AreaDisegno gets the new value, but SDG's clip does not. The code that creates SDG builds a Region from AreaDisegno only once, when the form is built, so any later change to the area never reaches the clip. g and e1 have no clip region, so SDG is the only one affected.

The fix is to reassign SDG.Clip from the new AreaDisegno as soon as it is set, before g is created. I could instead recreate SDG here, but that would leave the old Graphics to dispose and would duplicate setup. The comment where SDG is built says the area is read once, so it needs rewording. A test should change the client size away from 1280×800 and then check that SDG.Clip's bounds equal the new AreaDisegno.